The product form does pointless work. When it copies form fields into a product, it fetches that product from the store by id and never uses the result. When it saves a product item, it keeps a returned id that nothing reads. The extra fetch costs a lookup on every copy and misleads readers. Saving should behave exactly as it does now, without this dead code.

In LoadProductFromFormControls, the first thing that happens is ProductManager.GetItem(_mId) goes into mProduct. The method's own summary admits that this product is never read, so each call makes a lookup whose result is thrown away. In the cash-receipts save path, the int returned by ProductItemManager.Save(newItem) goes into hItemId, and nothing reads that local. I'll delete the fetch and trim the summary to "Copies the form into myProduct." I'll keep the Save call but drop the unused assignment. The item must still be saved; only the local goes. This matches the wider tidy-up of redundant parentheses, format calls and intermediate lists in the neighbouring files.

One behavioural edge needs a look before I delete it. If GetItem throws or has side effects for an unset or missing _mId, those effects disappear. That is probably harmless, but I should check ProductManager. The integer-parsing comment about the id labels is unrelated and stays. A test should confirm that saving a product and its cash-receipt items still persists the same data. It should also confirm that loading form controls no longer queries for _mId.